A hexagon geometry provider throws a null reference exception when it is constructed with a null adjust-values dictionary. A shape with no adjust values should build normally and use the default head width of 25000, instead of requiring callers to pass an empty dictionary.

The constructor builds a separate dictionary for LeftRightArrowGeometryCalculator. It sets "adj1" to 100000 and sets "adj2" from the hexagon's "adj" value, falling back to 25000. It does this by calling adjustValues.ContainsKey("adj") without any guard, so a null adjustValues throws. The comment even says the constructor requires a non-null dictionary. Shapes that carry no adjust values are probably passed in as null, so the fix belongs here and not in every caller.

I'll put a null check ahead of ContainsKey so that null falls through to the 25000 default, the same result as a missing key. I'll also update the comment to say null is accepted. The sibling provider that contains the same line needs the identical guard and comment change. A test should build the provider with null, with an empty dictionary and with an "adj" value. The null and empty cases should match each other, and the "adj" case should pass its value through as "adj2".